AuroraVFX carries its own private helper for destroying its mesh objects, choosing between deferred destruction in play mode and immediate destruction in the editor. The shared Dratavex utilities already do this, but only for GameObjects. One common helper should cover any Unity object so the logic is not duplicated.

Right now CreateMesh calls ReleaseObject on _meshQuad and _mesh before building a new Mesh. ReleaseObject is a private static method that returns early on null, then calls Destroy if Application.isPlaying and DestroyImmediate otherwise. Dratavex.Gobs.EditorSafeDestroy has the same branch, but it takes a GameObject, so it cannot accept a Mesh. That restriction is probably the only reason this class kept its own copy. I am widening EditorSafeDestroy to take UnityEngine.Object. Every GameObject argument still converts, so existing callers probably keep compiling, though they still need a check. After that I can delete ReleaseObject and call the shared helper.

The shared helper has no null guard, and ReleaseObject did, so I put an explicit null check at each call site. Unity's overloaded null comparison also treats an already-destroyed object as null, so a second CreateMesh call still skips it. I keep the guard at the call sites rather than adding it inside the shared helper, which leaves behaviour unchanged for its other callers. A test should confirm that calling CreateMesh twice, in edit mode and in play mode, destroys the previous mesh without errors.